When a user resets one display category of a graphical appearance scheme to its defaults and saves it, nothing confirms that the reset actually reaches the scheme file. The reset category should come back with its default look after reloading, not the old customised colours.

Resetting a category in GraphicalSchemeViewModel.ResetToDefaults probably works on a scheme read from disk: it calls ApplyDefaults on that category and then Save. A possible trap is that the save writes only what differs from defaults, or skips untouched entries. Then the customised values could survive in the file, and after reloading the user would see the old colours again. I have not confirmed how Save treats a category equal to its defaults, so I want a test to settle it. If the test fails, that is the place to fix.

The test follows the real flow inside the temp folder. It creates a scheme named "Dark" with its file path set, changes the first FIXEDTEXT foreground colour to a non-default LookColor, and saves. It then loads the scheme with LoadFrom, applies the defaults to that category, and saves again. Finally it reloads the file and checks with Compare that the category equals GetDefaultAttribute for FIXEDTEXT. The last check reads the file back instead of the in-memory object, so it catches defaults that never reach disk.